In MovableInterior, some local names are confusing. The loop variable that walks up the transform parents is called `optional`, and the out variable is `val`. The lambda parameter inside `inInterior.Any` reuses the name of the collection `inInterior`. Rename these so the code reads clearly, without changing any behavior.

The rigidbody lookup walks from `overlapping.transform` up through each parent and keeps the last Rigidbody it finds, which is the topmost one. The loop variable is named `optional`, which says nothing about its role: it is the transform currently being visited. I'll call it `current`. The out variable `val` becomes `found`, which makes the assignment to `rigidbody` self-explanatory. The comment about keeping the topmost rigidbody already matches the behavior, so it stays as is.

In the unparenting check, the lambda passed to `inInterior.Any` takes a parameter that is also named `inInterior`. It shadows the collection, and a reader can easily think `IsChildOf` is being called against the whole set. Naming the parameter `nowInterior` separates it from the set and pairs it with `wasInterior`. These are purely local renames, so semantics and the ownership/server condition are untouched, and nothing outside this file refers to these names. No new test is needed beyond checking that parenting and unparenting still behave the same.